The parameter function edit form no longer compiles against the shared definitions. It still refers to the open modes, parameter file kinds and compare target types by old names. Other forms in the same area refer to the same concepts by several different names of their own. The shared base now offers one set of names: the open mode is either amplifier or file, and there is a single parameter file kind. This form should use those names and keep exactly the same behaviour. That means the same menus, the same save and discard prompts, and the same file dialogs in both modes.

This form branches on this.OpenKBN in many places. At load it picks initAmpMode or initFileMode. In updateMenuToolbar it derives isDirectMode and isProjectMode. It validates and asks about unsaved edits only in project mode before opening another file. It clears the axis only in project mode. In the compare selector it refuses a target that names its own axis, but only in direct mode. It also uses SystemConstant.FILE_KBN.PARAMETER and ALL for temp paths, next file names, project registration and dialog filters. Every one of these references uses spellings the shared definitions no longer provide, so the form fails to build.

The forms around this one show the cause. One refers to the open mode as Comm, another as OPEN_SINGLE_AXIS and OPEN_FILE, and the monitor launchers use SETUPSYSTEM, OPEN_FORM and CONFIG. The file kind appears as SycParam elsewhere. All of these are moving to OPEN_KBN.AMP and OPEN_KBN.FILE and to FILE_KBN.Parameter. This form has to follow.

The mapping here is direct. DIRECT means connected to an amplifier, so it becomes AMP. PROJECT means editing a loaded file, so it becomes FILE. PARAMETER becomes Parameter, ALL becomes All, and TargetType.AXIS becomes TargetType.Axis. I rename only the references. The local names isDirectMode and isProjectMode stay, and so do the comments that talk about direct and project mode. Renaming those would make the behavioural review harder and gain nothing. I also considered adding aliases for the old names on the shared enum. The other forms are all converging on the new names, though, so keeping aliases would just preserve the inconsistency.

One call is not a pure rename. The save dialog passes a single FILE_KBN to CommonUtil.MakeFileFilter, while the open dialog already passes an array. The single-value overload is probably gone or slated to go. I will wrap Parameter in a one-element array so both dialogs use the same form. I still need to confirm that the array path builds the same filter string as the single-value one did, so the save dialog offers the same extension.

The edge cases are about meaning, not syntax. FILE_EXT is indexed by (int)FILE_KBN.Parameter to get DefaultExt. If the enum was reordered while being renamed, the cast could silently pick the wrong extension, so I need to check the enum order against FILE_EXT. I also need to check that the new AMP and FILE values are the only modes this form can receive. The switch at load has no default branch, so any third value would leave the form uninitialised, just as it did before. The closing logic must still prompt only in amp mode when an axis is connected, and in file mode otherwise.

A test should pin down behaviour, not names. An amp-mode form should enable read and write but not project save. A file-mode form with a path should enable Save and Save As. Closing a modified file-mode form should show the MSG_Q101 prompt, and closing an amp-mode form with no connected axis should not prompt. In amp mode, the compare selector should cancel when either target is this form's axis number. The save dialog's DefaultExt and Filter should match the parameter extension. Opening from the project menu should read from the parameter temp folder for that axis.